The end-to-end UI tests in Melrero.Tests build each window by hand, for example frm_employee.GetInstance(), new frm_emp_discount(-1), new frm_salary(1, 2031), new frm_sanad_salary(-1, 17) and new frm_emp_bian(), and then call Show. A user never opens these windows that way. They open them from the main menu, which may pass different arguments or do its own setup. As a result the tests can pass even when a menu entry is broken or opens a window in a different state. The tests should reach every window the way a user does, through its main-menu item.

Each scenario in these tests creates its form directly and calls Show on it. The employee card comes from frm_employee.GetInstance(). The deductions window is new frm_emp_discount(-1). The salaries window is new frm_salary with a month and year. The refunds window is new frm_sanad_salary(-1, 17). The salary statement is new frm_emp_bian(). The arguments are picked by the test writer, and nothing checks that they match what the real menu passes. The menu items themselves are never clicked, so a miswired handler, or one that opens a different form or a different mode, would go unnoticed.

The fix is to open each window through the helper Ui.FromMenu<T>, which is given the menu item's control name and returns the form of type T. I'm relying on it clicking the item on the main window and returning the form that the click opened. I still need to check that it does exactly that. It should also fail clearly if no form of that type appears, so a broken menu makes a test fail instead of throwing a null reference later. The item names are the Arabic designer names: بطاقةموظفToolStripMenuItem for the employee card, العملياتعلىالرواتبToolStripMenuItem for deductions, مبالغمستردةToolStripMenuItem for refunds, كشفراتبموظفToolStripMenuItem for the statement, and الرواتبToolStripMenuItem1 for salaries. The trailing 1 on the last one suggests a second item with a similar name exists. I should confirm it is the one wired to frm_salary.

The salaries window is the awkward case. The old code chose the month and year in the constructor, but from the menu the window opens on the current month. The tests work in 2031, in January and in March, so after opening the window they have to move it to the right period. I'll add a small static helper, salaries(month, year). It opens the window from the menu, sets cboMonth.SelectedIndex to month minus one, puts the year into txtYear, and clicks btn_show. This keeps the two salary scenarios short and mirrors what a user would do. It depends on cboMonth listing the months in order starting with January, and on btn_show reloading dg_salary from those two controls. Both are worth checking in the form.

For refunds, the constructor used to receive 17, which is probably a voucher type. Going through the menu means the refunds item has to open frm_sanad_salary in the same mode. If it doesn't, the refund assertions will fail, and that is exactly the kind of mismatch this work should expose.

The employee card was a singleton from GetInstance. Opened from the menu it may reuse an existing instance, so the test's existing cleanup needs to dispose it properly, or a later test could be handed a stale form. The rest of each scenario stays the same: filling fields, the dialog handlers, and the assertions on grids and the database.

What the tests should pin down is that each menu item opens the expected form type, in a state where the existing workflow still works. For salaries, the grid after btn_show must hold the rows for the month that was asked for. The March scenario finds the employee's row by cl_emp, so that lookup is a good check that the period switch really took effect.